The UI integration test for the entry detail view only covers editing the description. It does not check creating a new client from the detail panel, or deleting the entry. Those flows need coverage: a client created there must appear on the entry, in the local contact list and on the server, and deletion must deactivate the entry locally.

The test currently opens the detail for an entry and waits for pnlDetallPrincipal to become visible. It then sets txtDetallDescripcio and waits until RegistresDbLocal reports the new description. Nothing checks the inline client-creation panel or the delete action, so a regression in either would pass unnoticed. I extend this same test, not a new one, because it already has a synced entry and an open detail form. I reuse the Clicar, Control and Entorn.Esperar helpers.

The steps are: click the add-client handler, check that pnlDetallTercerCrear is visible, type a name, and confirm. Then I wait until txtDetallClient shows that name and ContactesDbLocal returns exactly one matching row. The server write is probably asynchronous, so I give it a short extra wait before querying ContactesDbSet for the user's group. Finally I click the delete label and wait until GetRegistreById reports Actiu as false. This pins down that deleting soft-deactivates the entry rather than only closing the view. I also drop the stray blank line after the description edit.